The main window misbehaves in several places when it is exercised end to end. Looking up a window's tab control depends on which control currently has focus. It comes back empty while another window is being activated, and it fails outright if some other control is active. On Mono, a window with no tabs reports tab 0 as selected. File > Open and File > Import reset the curve-loading dialog instead of the script dialog they then use. Cursor, label and print helpers also carry names that no longer describe what they do. The main window should behave reliably so it can be driven by automated tests.

The lookup of a window's tab control is the most fragile piece. TabControl(window) casts window.ActiveControl to a TabControl with DirectCast. That only works while the tab control happens to be the focused control. When no control is active it yields Nothing. While another MDI child is being activated, ActiveControl is Nothing even though the window clearly has tabs. If a button or text box inside the window holds focus, the cast throws. Every caller that resolves the tab index, and through it the active tab and plot, inherits that fragility. The child window owns its tab control as TabControl1, so I will return that field directly. Focus stops mattering, and the result is only Nothing when the window itself is Nothing.

The second problem is the selected index on an empty tab control. Callers treat SelectedIndex >= 0 as "there is a tab", and the existing comment relies on SelectedIndex being -1 when nothing is selected. Under Mono, a tab control with no pages reports 0. Code would then index into a tab list that is empty. I could special-case Mono, but checking TabCount = 0 and returning -1 is simpler and correct on every runtime. It has to go into both ActiveTabIndex() and the per-window overload so the two agree.

The file menu handlers menuFileOpen_Click and MenuFileImport_Click call ofdLoadCurve.Reset() and then configure and show ofdLoadScript. As written, the script dialog is never reset, so it probably carries over state from a previous use. The curve dialog, meanwhile, loses whatever it had for no reason. Resetting ofdLoadScript in both handlers is the intended behaviour.

The remaining work is naming. There are two updateValues overloads. The one taking a cursor and a tab positions and draws the crosshairs, so it becomes DrawcursorCrosshairs. The one taking two cursors and a graph fills the status texts and difference values, so it becomes CursorXY_setStatusTextAndLabels. Both used to be called updateValues, which made the repaint code hard to follow. The same applies to the label helpers. updateCursorLabelText actually sizes the label, setTextMinimumWidth actually places it, and autoPositioningCursorLabels corrects overlap between the two labels. They become SizeCursorLabel, CursorXY_setPositionOfLabel and CursorLabelOverlapCorrection. The print handler becomes PrintDocument_PrintPage to match the event it serves. The definitions live in other files, so those renames have to happen together with these call sites, and I still need to search the project for any other callers of the old names. The order of the calls in the repaint path stays the same, including the rule that non-active tabs refresh their status texts here while the active tab relies on the status-strip block above.

The label path needs some care. The sizing step runs only when showlabel is true. The overlap correction runs only when a label is shown and autoLabelLocation is set. The positioning step and drawCursorLabel run only for a cursor that is visible and has its label shown. Swapping the names must not change any of those conditions.

Tests should drive the main form through its own menu items. They should check that a fresh window yields a tab control and a valid tab index even while focus sits elsewhere or during activation. A window with no tabs must give -1. Opening a script after a curve must not be affected by leftover dialog state. Cursor texts and labels must still update for both cursors, and printing must still reach the renamed handler.